The selection filter used by the match-curve command has a vague name, `DSelectionFilter`, that says nothing about what it filters. Anyone reading the two pick prompts cannot tell what the filter allows without opening it. It should carry a name that says it filters curves, so the intent is clear at each call site.

The command picks a source MEPCurve to read its ReferenceLevel from. It then loops, picking more curves to change, until Esc ends the loop. Both picks pass a new instance of the nested `DSelectionFilter`, which implements ISelectionFilter. The "D" prefix is unclear and tells a reader nothing. Both prompts talk about curves, and the picked elements are cast straight to MEPCurve, so the filter's job is plainly to allow curves. I'll rename the class `CurveSelectionFilter` and update both PickObject call sites. Behaviour stays the same, because AllowElement and the other members keep their bodies.

I'm keeping this a plain rename and not splitting the filter or moving it out of its enclosing class, since one filter serves both picks. It is a public nested class, so other code might refer to it by its old name. The project needs a search for `DSelectionFilter` before I call this done. No new test is needed beyond a build and a manual run, checking that only curves can be picked as before.